The pirates missions controller has a few local names that are vague or misleading. The singleton accessor calls the freshly instantiated prefab just `obj`. The head-hit check stores a regex Match result under a name that suggests a Regex. Mission completion uses a throwaway `val` just to bump "NeedShowNewLevel". The sibling mission controllers are getting the same cleanup, so this one should read consistently with them. Behaviour must stay exactly as it is.

The lazy `Instance` getter instantiates "MissionsControlPiratesPrefab", renames it "MissionsControlPirates" and grabs the component. The generic name `obj` says nothing about what the object is. I'll call it `missionsGameObject`, the same name the boot camp controller is getting. In the enemy-hit handler, `headRegex` holds the result of `Regex.Match`, not a Regex. That is why the code reads `headRegex.Success`. Renaming it to `headMatch` makes the type obvious.

For the completion path, I'll fold the increment of "NeedShowNewLevel" straight into the SetInt call, as the medieval controller is doing. This is safe because nothing else uses `val`. The `MissionsCompletedPI < 10` guard, the total-count increment and the reset of `_localLevel` to -1 stay untouched.

I'm not changing the regex pattern or switching to a static `Regex.IsMatch`. That would be a behaviour-adjacent edit beyond a naming pass.

None of this changes behaviour. A test would only need to pin the existing behaviour:
- First access to `Instance` yields a component on an object named "MissionsControlPirates".
- A limb name matching `_head` plus two digits adds both an EnemyHit and an EnemyHitHead progress.
- Completing a mission while under 10 completions raises both "MissionsCompletedTotal" and "NeedShowNewLevel" by exactly one.